When a practice's type is a transfer, either single or multiple, the generated PDF form never ticks the "Trasferimento" installation-type box. New installations do get their box ticked. Transfer practices should show the transfer box as selected so the printed form correctly reflects the installation type.

The switch on the practice type calls PdfManager.SetFieldText for the installation-type checkbox. The new-installation branch passes true for Installazione_Tipologia_Nuova. The TrasferimentoMono and TrasferimentoMulti branches both target Installazione_Tipologia_Trasferimento but pass false, so the transfer box stays unchecked even when the practice is a transfer. That looks like a copy slip, since the branches are structurally the same as the "Nuova" one. The fix is to pass true in both transfer cases, matching the pattern already used for Nuova.

I am keeping the two cases separate rather than merging them into a fall-through. That keeps the change minimal and consistent with the existing layout. Other practice types still set none of these fields. A test, or a manual check of the generated PDF, should confirm that a mono transfer and a multi transfer each produce a checked Trasferimento box with Nuova left alone, and that a new installation still checks only Nuova.